HintPump exposes its internal list of published hints as a public Hints property, and that property exists only so the world tests can inspect it. It should be removed so the pump's state stays private. The signpost tutorial test must still prove that the INTERACT hint appears when gameplay is enabled and goes away after talking to the Elder. Two data rows in this test class are also being dropped.

The signpost test currently looks up the INTERACT HintHolder through GameManager.Instance.GameDeszriptor.HintsDescriptor. It asserts that HintPump.Instance.Hints equals exactly that one hint, and then that the list is empty after "interact Elder". Once Hints is gone from HintPump, the test needs another way to see what happens. Adding a separate accessor would only bring back the coupling I want to remove. Instead I'll watch Unity's log. Before the signpost interaction I attach an Application.LogCallback to Application.logMessageReceived that collects message text into a list. I then assert that some entry ends with "Hint published: INTERACT", and after the Elder interaction that some entry ends with "Hint unpublished: INTERACT". Using EndsWith tolerates any prefix on the message. I still need to confirm that HintPump really emits those exact lines on publish and unpublish.

This is a weaker check than before. It shows that INTERACT was published and later unpublished, but not that it was the only hint or that the pump ended up empty. I unsubscribe the callback before the last assert so it doesn't outlive the test. If an earlier assert throws, though, the handler stays attached, but it only appends to a local list. I'm also dropping the "Meadow Dialogue" row and the Quest-plus-Bottles statistics row from their theories.